When the player's best score is saved to the friends board, the board's reply never updates the friends leaderboard. The friend IDs sent with the score are also just the people already on that leaderboard, not the player's Facebook friends. Saving a score should refresh the leaderboard from the reply and send the real friends list.

Right now `SaveScore` finds the `FriendsBoard`, checks the Facebook session and calls `Execute` with the best score and `friendIds()`. Nothing connects the board's completed event to `fillLeaderboard`, so the result of a save never reaches `FriendsLeaderboard`. `friendIds()` also builds its list from `FriendsLeaderboard`'s own `fbid`s. That is circular: the leaderboard is what the request is supposed to fill, so on a fresh start the friends list is empty. I'll keep the player's Facebook friends in a separate static list, as a session would hand them over, and have `friendIds()` return that. With no sign-in here, the list stays empty.

In `SaveScore` I'll hook `fillLeaderboard` onto `OnExecuteCompletedEvent`, removing it first and then adding it. Every save hits the same board, so a plain add would stack handlers and fill the leaderboard once per earlier save. `GetLeaderBoard` probably wires the event in a similar way, and that still needs a look so the two don't double up. A test should pin down two things: a save refreshes the leaderboard from the reply, and the IDs sent come from the friends list rather than from the leaderboard.